基床系数 reports built from txt files come out without their curves. Each sample record ends with a block that says which stages the user picked for each of the two charts, the tangent and secant point numbers for each stage, and the K01/K02 values. Today the readers skip that block, so every sample loads as if nothing were chosen. This happens for both record versions, including the 宏观压机 files. Please load those choices for both versions so the report draws the curves the user selected in the test software.

Both readers stop short of the end of the record. GetHongguanyaji_Txt_Tuyang_V1 builds a sample from the 7482 bytes that GetJichuangxishu_Txt_Tuyang_v1 reads. It copies every property across by reflection and adds the sample to gongcheng.Txt_Tuyangs. The record is 7582 bytes, so the last 100 are never touched. GetJichuangxishu_Txt_Tuyang_V1 reads as far as IsShuipings at 16487 and documents 16492 .. 16591 as not read. In both cases IsSelecteds1, IsSelecteds2, QiexianGexianDians and K01K02s keep their defaults. The chart code probably draws nothing for a stage that is not selected, which is why the curves are missing.

The trailing 100 bytes have the same layout in both versions: IsSelecteds1 as 5 bytes, IsSelecteds2 as 5 bytes, QiexianGexianDians as int16 x 5 x 4 starting at offset 10, K01K02s as float32 x 5 x 2 starting at offset 50, and 10 spare bytes at the end. Because the layout is shared, I'll write one private helper that takes the tuyang, the byte list and the start of the block. Each version calls it with its own offset: the record start plus 7482 for the 7582-byte records, and p + 16492 for the 16592-byte records. The 宏观压机 sample is handed to a parameter of type Jichuangxishu_Txt_Tuyang, which probably means Hongguanyaji_Txt_Tuyang derives from it.

I'm not putting the read inside GetJichuangxishu_Txt_Tuyang_v1. Its 7482-byte span is what the 宏观压机 path is defined around, and changing it could affect whatever else calls it. Keeping the block read separate also leaves the offsets in one place, where the summary comment can document them. I'll update both summaries so they describe the block instead of calling it unread.

Some details need care. A selection byte counts as chosen when it is greater than zero. Point numbers are 1-based and go in exactly as stored; any conversion belongs to the chart code, not the reader. The helper writes into existing arrays, so I still need to confirm that the tuyang constructors allocate IsSelecteds1/2 with length 5, QiexianGexianDians as [5,4] and K01K02s as [5,2]. In the 宏观压机 path the reflection copy may share array references with the temporary object, but that object is discarded, so sharing is harmless. Both methods default cachefileBytes to null, and the helper indexes it directly. Whether a null list can reach this point needs a look. The block must also be read before the lock that adds the sample, so no consumer ever sees a half-filled object.

A test should cover both record lengths: 7582 with 101 readings a stage, and 16592 with 201 readings a stage and "V1.0" in the header. It should set the two selection bytes at recordLength - 100 and recordLength - 95, which marks stage 0 on both charts. It should then run ToJichuangxishuExcel against the shipped template and check the sample names and the chart count on the 数据 sheet. Without the block being read, that chart count would come out wrong.